The tests still use the light type name "PAPI", but the glide-slope type is now named "PAPI-Left". Array, library and make-library tests should use that name so they exercise a real type. Separately, Make Library for P3Dv4 can build an invalid SimObjects XML file name, and that path needs test coverage.

In Array_Body, the second block has a row that starts with "PAPI", and that first field is the light type. Its other fields stay as they are: 0, 0, 0 and 1/3.0. The type name now in use is "PAPI-Left", the same name LibraryTests and MakeLibraryTests pass to MakeElement and LibraryTests expects in the INI as "Type=PAPI-Left". The array row probably has to match it, or the block may produce a message and the Assert.Empty(Messages) check would fail. I change only the type field and keep the FS9/FSX/P3Dv4 BGL existence checks the same.

The new P3D test also exposes a file-naming problem in MakeLibrary. The SimObjects XML name includes LastWriteTime.ToString, and that string is culture-dependent. Only ':' is replaced today, but a short date format can contain '/', which would turn part of the name into folders. I replace '/' with '-' as well. The test finds the file with the pattern "KTST (KTST (*)).xml" and expects exactly one match.